In the RalvoTix polling code, two reading-mode fields spell out the enum type with a full namespace prefix, and two methods copy their mode parameter into a throwaway local just to switch on it. I want this cleaned up so the code reads consistently, without changing behaviour.

The fields gReadingMode and gLastReadingMode are declared as TorraLor.VirtualComPort.TransmitMode. Everywhere else in the file the short VirtualComPort.TransmitMode is used, such as in parseString's signature and the case labels. So the prefix is redundant and inconsistent. In parseString and in the method below it that declares msb, lsb and ENQ9num, the mode parameter is copied into a local m that is only used as the switch subject. Because it is a value-type enum that is never reassigned, switching on mode directly is equivalent.

I am dropping the namespace prefix rather than adding it to every other use. The short form already resolves in this file, so the fields will still compile. I am removing m rather than renaming it, since it adds nothing. Nothing outside these lines needs to change. No new test is needed; a build plus the existing behaviour of the parsing switch cases is enough to confirm nothing moved.